Excluding "Globo" does not work in the main search run from the search button. The individual search already treats "Globo" as the text "Gb" that appears in the C columns. The main search uses the label "Globo" as it is, so Gb rows stay in the results. Both searches should exclude the same rows.

A few other problems turn up in the same area. After a database import, the record count shows the wrong grid's row count. The import report colours the wrong span of text. Some search and load paths leave the database connection open.

Both search routines build `oddlist` the same way. They walk `excludelist` and take every entry whose check state is not "Checked". The routine near line 610 maps the label "Globo" to "Gb", because that is how the C columns spell it. Its comment even notes that Find passes "Globo" unchanged. Find, the routine behind `searchbutton`, adds `excludelist.Items[i].ToString()` to `oddlist` and `listBox` as it is. An unchecked Globo therefore matches nothing in the data, and Gb rows survive. I want Find to do the same translation. I also want `listBox` to show the term that is actually matched, so the user can see what is being filtered.

I could move the label-to-term mapping into a shared helper. It is one conditional in each place, though, and the other routine writes it as an if/else. An inline conditional in Find keeps the change small. Once Find matches, I will update the comment in the other routine so it no longer describes a difference.

The import path in the same file has two slips. `recnum_control` is set from `SearchGrid.RowCount`, but the table that was just imported is bound to `resultgrid_ref`, so it should report that grid's count. In both the success branch and the failure branch, `point` is read from `reporttext.TextLength` after `AppendText`. SelectionStart then sits at the end of the text, and the brown or red colour does not cover the new line. Reading `point` before appending fixes both branches.

`cnn` is left open on several paths. These are the end of the grid-filling block near line 190, the early `return` in the else branch near 1357, the end of the result-grid routine near 1605, and the path after `grid3Adapter2.Fill` before the unmatched ions are shown. I will add `Close()` calls at those points. I still need to check that nothing later in those methods uses `cnn` after the close, especially in the unmatched-ions block that continues after the fill. Wrapping everything in `using` would be cleaner, but it would restructure much more code than this fix needs.

For the test, the reference fixture needs a Gb row. I will change the 801.1 row's C1 from GM3 to Gb3. The existing search test expects 800.1, 801.1 and 900 in `results` with the default checks. Next, the test unchecks "Globo" and clicks `searchbutton` again. The results should drop to 800.1 and 900. That pins down that the batch search excludes Gb rows. The colouring and row-count fixes would be worth covering too, by checking the selection colour on the last report line and comparing `recnum_control` with the grid's row count.